Sector IDs are hard-coded as bare numbers across the client: 600 and 700 offsets for transport and outpost sectors, 300–302 for the holiday bosses, 500/501 for duel and revenge, and 1000 for challenges. They should all come from one shared definition so the ranges can't drift apart between files.

Right now TransportSector.GetOutpostID subtracts 600 and OutpostSector.GetOutpostID subtracts 700 from sectorID. GetHalloweenBossSector, GetXmasBossSector and GetEasterBossSector pass 300, 301 and 302 to GetBossSector. Elsewhere, battle setup and reports use 500, 501 and 1000 as literals. A Constants.Sector class already exists, since IsChallenge is called on it. So the natural home is named fields there, rather than a new enum or per-file private constants. Otherwise the challenge offset in the report view and in challenge start could diverge.

This is a pure rename of literals. Each constant has to keep exactly the old value so IDs derived from sectorID stay identical. That means the transport start at 600, outpost at 700, the three bosses at 300, 301 and 302, challenge start at 1000, duel at 500 and revenge at 501. IsChallenge probably should use the challenge start value too, and that still needs a look. A test should confirm that GetOutpostID on sector 601 and on sector 701 both give 1, and that the boss getters look up 300, 301 and 302.